ProgressReporter no longer builds against the reworked exception class. cException now classifies errors by a public eExceptionType (GENERIC, NULL_ARGUMENT, CALLBACK, ENGINE) that callers can read from ExceptionType, but the reporter still throws with the old, unclear codes. Null callback arguments should surface as NULL_ARGUMENT and failures inside a user's AdviseBegin or AdviseFinalize as CALLBACK. A newly created reporter should also start with its timer marked idle. The native result, result-code and restart buffers should be wrapped with exactly the bounds their list types expect, so the response callback never reads past them.

The reporter throws cException in five places, all through codes named cException.oy.c and cException.oy.f. Those names are unclear, and they no longer exist, because cException now carries a nested eExceptionType enum and an internal constructor taking that enum and a message. The three argument checks, for null pCallbackResponse, pCallbackService and pCallback, clearly mean "null argument", so they map to NULL_ARGUMENT. The two catch blocks around the user's AdviseBegin and AdviseFinalize are failures of the callback, so they map to CALLBACK. I keep the messages as they are, the parameter or method name, so anything matching on Message keeps working. I considered GENERIC as a fallback, but it would throw away the distinction the new enum exists to make.

The reporter has no explicit constructor, so timerIdle starts as the default false. DisposeManaged calls StopTimer, and the timer logic probably treats timerIdle as "no tick is in progress". If a reporter is disposed or started before any tick has run, it would look busy. Setting timerIdle to true in a new internal parameterless constructor makes the starting state explicit. I put it there and not in a field initializer so all setup sits in one place. I still need to check how the start and stop paths read this flag.

In the frame-response callback, each native buffer is wrapped in PointerIntList or PointerDoubleList with a size taken from the segment and integration-point counts. I need to confirm what that second constructor argument means. If the list types take the last valid index, not an element count, then passing the raw count lets the wrapper reach one element past the end of each buffer. The fix is to pass count minus one for all three lists, including the product iSegmentCountX * iIntegrationPoint * iSegmentCountZ for the result buffer. One edge case needs a look: a zero count turns into -1, so I should check how the list types handle an empty range.

Tests should check three things. A null argument to each registration method throws a cException whose ExceptionType is NULL_ARGUMENT and whose message names the parameter. A callback that throws in AdviseBegin or AdviseFinalize produces CALLBACK. A freshly built reporter reports idle. For the buffers, a test with small known counts should check that each list exposes exactly the native element count and never touches memory past it.